DataResolution, DayNightOption and CSPCopilotLocks are each declared twice in the Elnorex.Models.Operational namespace: once in the shared operational-choices file and once in their own files. The two copies disagree on underlying types, member names and numbers. I want one definition of each enum, so the project builds and every caller sees the same values. Member names that existing code already uses must keep working.

The shared file declares all three enums. DataResolution is a byte enum with OneHour, TenMinute, AllAvailable and ThreeMinute. DayNightOption is an int enum with four members. CSPCopilotLocks is an int [Flags] enum from None = 0 to FieldCapacity = 8. The dedicated files declare the same type names in the same namespace. There, DataResolution is an int enum with Long, Short and Instantaneous. DayNightOption is a byte enum. CSPCopilotLocks is a byte enum numbered 0, 1, 2, which cannot work as flags because P1Interval = 0 can never be tested as a set bit. Two declarations of one type in one namespace is a build error, so one copy of each has to go. I keep the dedicated files because they hold the extension classes, and I trim this file down to retention and device roles. I fold the member names from both copies into the surviving enums as aliases of the same numbers. CSPCopilotLocks takes the power-of-two values, which still fit in a byte.

Aliases have side effects. Enum.GetValues on DayNightOption will now return repeated values, so GetDescriptions has to take only distinct values, or it would list each option several times. ToString on an aliased value may return either name. Any switch in the extension classes that names both an original member and its alias would have duplicate case labels, and that still needs a look. Moving CSPCopilotLocks from 0, 1, 2 to 1, 2, 4 changes stored numbers, so I should check whether anything already persisted the old values. Tests should pin these points: P1Interval | EcSteering equals 5; each alias equals its original member; GetDescriptions returns four entries, or three without CustomTime; ThreeMinute is 3, even though it sorts after AllAvailable.